In ApiClient, the helper that appends query parameters to a URL is exposed under the unclear name `bie`, and BuildUrl and CreateCompleteUrl simply wrap it. Callers in HttpApiClient use `bie` directly. The helper should be reachable by a readable name so call sites say what they do.

Today ApiClient has three public methods that do the same thing. `bie` calls `url.AppendQueryString(parameters)`, and both BuildUrl and CreateCompleteUrl just forward to `bie`. The doc comment about joining with `&` sits on `bie`. I could delete `bie` and make BuildUrl the method that does the work, but I'd rather not pick a new third name. BuildUrl already exists and describes the job. So BuildUrl takes over the body and the doc comment, CreateCompleteUrl forwards to BuildUrl, and `bie` goes away. Behaviour stays the same because every path still ends in AppendQueryString.

Removing `bie` breaks its callers. In HttpApiClient I need to update the two GetAsync overloads, the stream-returning GET, PostFileWithHeaderAsync, and the comment that names `ApiClient.bie`. Anything else that calls `bie` still needs checking. A test should confirm that BuildUrl and CreateCompleteUrl give the same output, both when the URL has no query string and when it already has one, where parameters are joined with `&`.